When creating a new blueprint or redoing one in the mechanic screen fails, the screen gets stuck. Input stays locked, and after a failed redo the redo button stays disabled, so the player can't retry or move on. Failed requests should restore control. Network errors should not end the current state the way other errors do, since they are probably handled and retried elsewhere.

In the create-blueprint request, the success path passes `inputLock` into `OnNewBpReceived`, which probably releases it later. The failure callback never touches the lock. All it does is subscribe `OnStateOver` to `uiManager.Alert.OnClosed`, and it does that for every exception, including network errors. The redo flow in `OnRedoButton` has the same gap. It takes `newLock` and calls `EnableRedoButton(false)`, and only the success callback turns the button back on and hands the lock to `DelayNewBpShow`. The error callback already skips `OnStateOver` for network errors but leaves both the lock and the button as they were. A failure therefore leaves the UI frozen.

The fix goes in the error callbacks themselves, so each path owns its own cleanup. Unlocking unconditionally at request start would break the success path, which needs the lock held through the animation and coroutine. On create failure I unlock and only subscribe `OnStateOver` when `ErrorHandler.IsNetworkError` is false, matching the redo handler. On redo failure I unlock and re-enable the button. I also reword the comment, because the button now comes back whenever the request completes. Tests should check that each failure leaves input unlocked and the redo button enabled. For a network error, closing the alert must not trigger `OnStateOver`. For any other error it must.